The widget collection's two accessors are named with cryptic "_09" and "_90" suffixes. Readers can't tell which one returns widgets in paint order and which returns them in hit-test order. The methods should get names that state their ordering plainly, and every caller should follow the new names.

GetGraphicWidgetArray_09 takes the graphical widgets that have a non-null Graphics and sorts them ascending by ZIndex. That makes it paint order: CanvasBoardGraphics uses it both to build the render data and to tick paint data. GetOperatableWidgetArray_90 takes operatable widgets that have a non-null Operation, reverses them, then sorts descending by ZIndex. That puts the topmost widget first, so among equal ZIndex the later-added widget wins, assuming OrderByDescending is stable. CanvasBoardOperation relies on this for key dispatch and for getCollidedWidget. The digit suffixes only hint at that ordering, so I'm renaming the methods to say bottom-up and top-down.

The bodies stay untouched. Only the names change. I'll update the two calls in CanvasBoardGraphics and the three in CanvasBoardOperation. I should also search for other callers, since any I miss will fail to compile. A rename adds no behaviour, but a test is still worth having. It should pin down that the top-down order puts the highest ZIndex first and, within a tie, the most recently added widget first.